Two local variable names in the text utility class read as nonsense, and that makes the logic hard to follow. One is in the routine that keeps only the digits of a value. The other is in the routine that splits a total into proportional shares. Rename both so they describe what they hold. Behaviour must not change.

In the digit-extraction routine, a regex strips every non-digit character from dado. The result is then checked for emptiness, and that boolean is stored as maridoSimbolo. Its meaning is unclear and has nothing to do with what it holds, which is whether any digits remain. I'll call it temDigitos, since it decides between converting the digits and falling back to "0". In the apportioning routine, totalAClarear holds result.Sum(), the amount already handed out to the shares before the rounding difference is applied. totalDistribuido says that directly and fits the existing comment about the shares adding up to totalRateio.

Both are locals, so nothing outside these methods needs updating. I'm keeping the change to pure renames and not touching the regex, the conversion or the remainder logic. The existing tests should pass unchanged. Useful cases to pin down are an all-symbol input returning 0, and 100 split over 1,1,1 at 2 places giving 33.33, 33.33 and 33.34.